The ConvexHull class holds two copies of the same monotone-chain convex hull code. One works on EVector3D, which uses lowercase x/y. The other works on IVec3D, which uses X/Y. Apart from the element type and how the coordinates are read, the two are identical, so any fix or tweak has to be made twice and the copies can drift apart. I want a single shared implementation behind both public GetConvexHull overloads. Their signatures, their results and the order of the points they return must stay the same, so callers are not affected.

Right now the EVector3D overload and the IVec3D overload do exactly the same thing. Each sorts by x and then by y. Each returns early when there are fewer than 3 points. Each builds the lower chain and then the upper chain in an array of size 2·count, popping while the cross product is <= 0, and finally takes n − 1 elements. Each also has its own static `cross` overload. The only real differences are the element type and the property casing (x/y versus X/Y). That is why the code is duplicated, and nothing about the algorithm requires it.

I'll write a single private generic `Hull<T>` that takes two `Func<T, double>` coordinate accessors. Both public overloads become one-line calls into it, and `cross` becomes a local function that uses those accessors. The other option the code suggests is a common interface or an adapter type. That would mean either touching EVector3D and IVec3D or allocating wrapper objects, and the wrappers would then have to be unwrapped again before returning. Passing delegates avoids all of that and still returns the caller's own instances, as it does today. `OrderBy(x).ThenBy(y)` can take the delegates directly. I'll add `using System;` for `Func`.

The rest of the hull body only needs to switch from `IVec3D[]` to `T[]`. The comparisons `<= 0`, `n >= 2`, `n >= lower` and the `Take(n - 1)` stay as they are, so collinear points and duplicate points are dropped exactly as before. Inputs with fewer than 3 points still come back sorted and unchanged. It's probably worth checking whether anything else referred to the old `cross` helpers. They were private, so nothing outside this class should. A test should run both overloads on the same point set, including collinear points, duplicates, fewer than 3 points, and a square with an interior point. It should assert that both return the same counter-clockwise sequence as before, and that the instances returned are the same objects that were passed in.